When a send or cancel request to the UI messaging layer times out, a response that arrives afterwards makes its callback throw instead of being quietly ignored. Late responses for both sending and cancelling should be tolerated and just logged, so a slow UI reply cannot cause an unhandled error.

In both the SendMessagesAsync and CancelSendMessagesAsync paths, the callback serializes the response into result and then calls semaphore.Release(). The caller waits with semaphore.WaitAsync(WaitTimeout) and ignores the boolean, so on a timeout it moves on. The semaphore is probably disposed once the wait ends. If the UI answers after that, Release() on the disposed semaphore throws ObjectDisposedException inside the callback, on whatever thread _uiMessaging uses, where nothing catches it.

I could stop disposing the semaphore or switch to a TaskCompletionSource. But the smallest change that keeps the current wait-and-timeout flow is to catch ObjectDisposedException around Release() in both callbacks and Trace that the response came after the wait ended. The late write to result is harmless because the caller has already returned. A test should fire each callback after the wait has timed out and check that no exception escapes and that the trace message is written.